The last segment of every electro cable never gets its cable layer; only the other segments are moved onto the matching "Cable" layer. The end segment therefore behaves differently from the rest in layer-based collision. Every segment should end up on its cable's layer. The cable's debug curve should also draw correctly in the editor before play starts, not only once the scene is running.

In Start, the layer assignment for child i sits inside the inner j loop, which runs from i+1 to childCount. For the last child that loop never runs, so it keeps its default layer. With a single segment, nothing is assigned at all. The fix is to set the layer once per child in the outer loop, and keep only the pairwise IgnoreCollision calls in the inner loop. I prefer this over a separate pass after the loops: it keeps all per-segment setup in one place and also stops the same layer from being written over and over. The layer name is still "Cable" plus sibling index plus one. That layer has to exist, or NameToLayer returns -1, so the project layers probably need a check for every cable count in use.

The curve-drawing branch behind showCurve and dragTime == 0 uses cable, and that is only set in Start. The editor draws gizmos before Start runs, so I look up "Cable" with transform.Find locally in that branch. A test should assert that every child, including the last, has the expected cable layer.